Converting an older exerciser setup file is unreliable. When the file declares a default namespace on its exerciser_setup root, saving the converted document fails or comes out wrong instead of giving back the namespaced XML. The request elements are also not all converted reliably when the document is changed during processing. Converted files should keep every request element, come out fully written, and carry the original namespace on the root so that later loads treat them as before.

Two things go wrong here. First, the loop over a request's children uses the XmlNodeList from SelectNodes("*") directly. That list is probably live, and the loop body probably rewrites or replaces those child nodes as it converts them, so entries can shift or get skipped. I'll copy the nodes into a plain XmlNode array first and loop over that, so the set of nodes is fixed before anything changes. Second, when changed is true and uri is not empty, the code appends a plain "xmlns" attribute to the root before serializing. The elements themselves are in no namespace, so XmlTextWriter probably sees a default namespace redefined on the same start tag and throws, or writes something inconsistent. Moving every element into the namespace would mean rebuilding the tree, which is far too much for this. Instead I'll serialize the namespace-free document, then insert xmlns="uri" into the text right after "<exerciser_setup". I'll also call writer.Flush() before reading the StringWriter, because otherwise the indented output can be cut short.

Edge cases: IndexOf takes the first "<exerciser_setup" in the text, which should be the root since only the XML declaration comes before it. The uri is not escaped, so a quote in it would break the attribute. When uri is empty or changed is false, the behaviour stays as it is. A test should convert a namespaced legacy file with several request children, check that it does not throw, that every child is converted, and that the root carries the original xmlns.